After a record is updated or saved from the nhap form, the grid (dluoi) does not reliably show the new values. Picking a row and editing it then works on stale data. The grid should always match the table after each write, so users can trust what they see and select.

Today the update handler and the save path both do the same thing after running their command. They clear ds, build a new adapter on Me.msql, and refill ds under _bang, while dluoi stays bound the whole time. Clearing and refilling a table that is still bound probably fires change and current-cell events in the grid partway through. Handlers reading dluoi rows then see empty or half-loaded data, and the rows and current position can end up out of step with the table.

My plan is to unbind dluoi before ds.Clear and rebind it to ds.Tables(_bang) right after da.Fill. I prefer this to calling Refresh on the grid, because Refresh would not stop the events that fire during the clear. Both write paths need this. Rebinding runs even when the Try fails with "Dữ liệu chưa hợp lệ!", so the grid still shows whatever the refill returns.

There is also the routine that ends with ShowData(CurrentRow) and hides thung. It should leave the grid unbound, so that the next show action starts from a fresh binding rather than a stale one.

A test should check the grid rows after Button2. It should then select the second row and check that bthungt loads H02 into dv. After that it should change TextBox1, save with Bghi, reload with Bshowdata, and assert that the grid shows the edited value. It should also confirm the database holds the edited value.